The room filter helpers in MatchMakingManager each store a bool in a local named result and then return it on the next line. IsFull, IsLobby, IsNotLobby, IsCorrupt, IsPrivateMatch and the level and game-mode checks all follow this pattern. It is pure noise: it makes each predicate longer than its one expression and hides what it tests. I want these helpers to return their expression directly. Every filter must keep exactly the behaviour it has today, including the cases where it throws. The aim is only to make the filters easier to read and review.

Each of these private static predicates builds one boolean expression over a RoomInfo, assigns it to result and returns it. IsFull compares MaxPlayers with PlayerCount for equality. IsLobby and IsNotLobby call HasAtLeastOneTrueProperty with "LobbyRoom", and IsCorrupt calls it with "RoomCorrupt". IsPrivateMatch checks whether the "PrivateMatch" string is non-empty. The level filter looks up the friendly scene name and tests it against levelFilter. The game-mode filter parses "GameMode" into Enums.GameModeType and tests it against gameModeFilter. The temporaries add nothing: no debugging hook, no extra condition, no second use.

The fix is to return each expression as it stands, keeping the parentheses and the explicit == false comparisons. Rewriting those as negations, or merging IsNotLobby into a call to IsLobby, would be a broader change to review, and I want this to be mechanical. That includes the quirks the comments describe. The string casts throw on values that are not strings. Enum.Parse throws on a null or unknown mode. A room over its limit does not count as full, because IsFull tests equality only. All of these stay as they are, and the comments above each helper stay accurate. Fixing them is separate work. I also leave the order of evaluation alone, so the && short-circuit on a null filter still skips the cast and the parse.

The same tidy-up is happening in nearby code. ConnectedPlayersOnTeam drops a temporary, and a redundant int cast on winningTeam goes, since the parameter is already an int. That change is probably safe only if RecordMatchEnd accepts an int, which I should confirm. An unused playerInfo local also goes. Nothing outside these methods should need changing, because their signatures stay the same. Any tests should confirm that each predicate returns the same value for the same rooms as before, including a room with a null filter, a full room, an empty PrivateMatch value, and a room marked as a lobby.